The ObjectXML fragment that this data-access code builds has two faults. The LastUpdatedOn and CreatedOn dates follow whatever culture the thread is running under. On a machine with non-English regional settings, the AM/PM marker can come out localized or empty, so the 12-hour timestamps become ambiguous or unreadable downstream. Also, ActionRequired is the only text field written raw. A value containing characters like & or < produces malformed XML. The XML output should be the same on every machine, and ActionRequired should be escaped the same way as the other text fields.

Right now the LastUpdatedOn and CreatedOn elements come from ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture is used. The comment above them promises output like "2021-03-02 02:05:09 PM". That only holds when the culture's AM/PM designators are "AM"/"PM". Some cultures use other strings or leave them empty, and then hh on its own loses whether the time is morning or afternoon. The date separator in the pattern is a literal dash. The time separator, though, is a culture-dependent ':' placeholder, so that can drift too.

My fix is to pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. I'm keeping the 12-hour pattern rather than switching to "HH" or ISO 8601. Whatever reads this XML probably parses that exact shape, and the comment describes it as the intended format. Changing the format would be a separate decision. Making it culture-independent isn't.

ActionRequired is appended directly, while LastUpdatedBy and CreatedBy go through Global.ReplaceSepciaCharacterXML. I'll route it through that same helper and rewrite the comment to match. The odd helper name stays as it is, since that is what the project calls it. The empty and null case is handled by the existing String.IsNullOrEmpty branch, so the helper only sees non-empty values.

I should check whether any consumer currently pre-escapes ActionRequired or relies on it being raw. If so, the text would now be double-escaped.

Tests should do three things. First, run the builder under a culture such as ar-SA or one with empty designators and assert the exact "yyyy-MM-dd hh:mm:ss AM/PM" text. Second, confirm that an afternoon time renders with PM. Third, feed ActionRequired a value containing &, < and quotes, and check that the resulting XML parses and round-trips the original text.